The supplier prices matrix in the SELNERIO purchase order popup still sets its selection mode with the old `RowSelection` name, so the file no longer builds against the renamed matrix selection modes. Bring it in line so the add-on compiles and the matrix keeps single-row selection.

Right now `m_supplierPricesMatrix.SelectionMode` gets `SboMatrixSelectionMode.RowSelection`. The wrapper enums are being moved to short, consistent member names across the add-ons. The other forms go from `ssmSingleSelection` and `SingleRow` to `Single`, from `bo_Items` to `Items`, and from `dtc_Text` to `Text`. Once `RowSelection` is no longer a member, this form stops compiling. The other forms that meant "one row at a time" now all use `Single`, so that is the value to use here. I read `RowSelection` as the same one-row behaviour under a different name, and the double-click and link handlers on this matrix work on one row, which fits. Adding an alias or keeping the old member would only spread the mixed names further.

The rest of the setup stays as it is: the matrix ID, `LinkPressed`, the localization key, `AffectsFormMode`, and the `DoubleClick` handler. I still need to check whether this form refers to other renamed enum members. A quick check should confirm that selecting a row in the supplier prices matrix highlights exactly one row and that double-click still acts on it.